The endpoint-call test class is meant to check, without a running core, how requests are filled from item values and how replies are read. Today it also needs the tracker core fixture and keeps its own copies of tracker, listener and endpoint setup for sync-invoke scenarios. Those scenarios belong with the workflow and trigger tests, which already build trackers and listeners. With sync invoke on, they should show two things: a create-triggered call's reply is on the item once the create returns, and a call whose endpoint was deleted does not stop the item's other calls.

The workflow test class already has most of what the sync-invoke scenarios need. NewTracker creates the Open and Done states and an item prototype whose workflow is Open, then Finish, then Done, and it can take a timebased transition and web service calls. Listen opens a local listener and registers an endpoint for it, and FileItem files an item. What it lacks is a Reply field on the prototype. Without one, a call's AsIs parse rule has nowhere to write, so nothing about the reply can be asserted.

I'll add a withReply flag to NewTracker that defaults to false, so every existing caller still builds the same prototype. When the flag is set, the settings passed to CreateObjectPrototype get a "property" entry for a string field with id "reply" and name "Reply". The field also needs a display type. As far as I can tell, no rule derives that from the field's type, so after the prototype is created I'll add the PropertyTypeDisplay statement for "reply" myself in a system transaction. I'm extending the existing helper rather than bringing over the endpoint-call class's own NewTracker, because two tracker builders would drift apart.

For the listener, I'll wrap Listen in a new Answer helper instead of copying the old free-port code. Answer serves each request on a background loop, sleeps a second, and writes the given reply. The one-second delay matters: without it, an asynchronous call could finish before the assertion and the test would pass whether or not sync invoke works. Answer also adds the localized "Completed" text for the completed call status, which the call's history entry needs. Until now the endpoint-call constructor added that text for every test; putting it in Answer means only the tests that make real calls pay for it. That lets the endpoint-call class drop the fixture and its unused imports and stay a pure request-preparation test. I'll also add a Call builder for a POST activity whose body is the title and whose reply is parsed into "reply", and a Reply reader that gets the item's reply fact in a query context.

The first test creates an OnCreate event trigger on the prototype with one call and turns on Api.EnableSyncInvokeWebServiceCalls. It then asserts that FileItem's item already holds "Answered". That pins down the key behaviour: with sync invoke, the create does not return until the trigger's call has written back.

The second test covers a broken endpoint. I'll create an endpoint configuration and then delete it, so its id is a call target that no longer resolves. Each of its calls is paired with a working call, in two places: a tracker whose Open event makes both calls, and a tracker whose OnCreate trigger carries both as activities. Both items must still end up with "Answered". These are the two routes by which calls run, and a failure on the first call must not skip the second on either route.

In both tests, sync invoke is turned off in a finally block so it cannot leak into other tests if an assertion fails. The listeners are disposed through using blocks. I'll give each listener uid and tracker name its own value so these tests don't collide with the existing ones in the class.